The boss mode screen does not pick up all of its parts. Any named part that starts hidden in the ngui/logic/boss prefab, such as a lock icon, the difficulty panel or the arrow, is probably never found, so the screen cannot show or hide it. Every named part should be found on first display, hidden or not, so the locks, difficulty panel and arrow behave as the class description says.

When the boss screen is first shown, the setup loads the prefab into bossUnit and calls obj.GetComponentsInChildren<Transform>() with no argument. By Unity's default this returns only active objects, and findPart then searches that array by name for bossTypeParent, bossDiffParent, bossArrow and the rest. Designers naturally leave some of these inactive in the prefab: the locks, the difficulty panel that only opens after a boss is chosen, and the arrow. Those then never reach findPart. Their fields probably stay null, and any later SetActive on them does nothing or fails. The fix is to pass true so inactive children are collected as well. I prefer this to forcing everything active in the prefab, which would flash hidden parts on load, and to switching to hard-coded transform.Find paths, which ties the code to the hierarchy layout.

I still need to check one edge case. Including inactive objects could bring in a second transform with the same name, and findPart probably takes the first match, so the part names should be unique across the whole prefab. I also wrap the class comment onto a new line. A test should load the screen with bossDiffParent, bossArrow and the lock objects inactive in the prefab, then assert that every found reference is non-null and that they toggle as bosses and difficulties unlock.